The GPS stub device controller is hard to read because its names do not match what they hold. The constructor parameter is called `baseCommander` even though it is the `SetupDevice` being configured. The loaded recording is held in `keyFrames`. The list of samples paired with their millisecond offsets is called `timeWithOffflist`, which is misspelled and says nothing. I want these names to describe their contents so the playback code is easier to follow and maintain. Behaviour must stay exactly the same: the same loading, the same empty-file error, and the same offset lookup.

Right now the `GpsDeviceController` constructor takes a `SetupDevice` named `baseCommander` and passes it to the base `DeviceController<SetupDevice>`. It reads the sentences from the file given by `SetupDevice.MetricDefinitions.SetupMetric` into a list called `keyFrames`. If that list is empty it throws with `Strings.StubFileIsEmpty`. Otherwise it fills the readonly field `timeWithOffflist` with tuples that pair each sample's offset in milliseconds from the first sample with the sample itself. Later, `GetKeyframeAt` reads the last offset from that field as the total span and picks the first sample whose offset is at or after the requested one.

The only problem is naming. `baseCommander` reads like some other object, but it is just the device. `keyFrames` holds `NmeaSample` values, which are recorded samples rather than keyframes of any kind. `timeWithOffflist` is garbled. I will rename these to `device`, `samples` and `samplesByOffset`, because those names say what each thing is. I am not changing `GetKeyframeAt`, `initialKeyframeTime` or `total_dllist_timespan` this time. Renaming a method could affect callers elsewhere in the partial class, and I want to keep this change small. Those names can be cleaned up in a separate change.

This is purely a rename, so none of the behaviour moves. The loop still assumes the samples are in time order, and the first offset is still 0. The existing comment warns that a recording with a single sample has a span of 0 and divides by zero when the requested offset is greater than 0. That hazard stays exactly as it is, and I am neither fixing it nor hiding it here. The field keeps its type and stays readonly, so the only references that need updating are its declaration, its construction and its two reads in `GetKeyframeAt`. Because it is private, the rest of this partial class probably uses it too, and I need to search the other partial files for any remaining mention of `timeWithOffflist`.

For tests, the main check is that the project compiles and existing behaviour is unchanged. An empty recording should still throw the stub-empty message. For a recording with several samples, a lookup at a given offset should still return the first sample at or after that offset, and an offset of 0 should still return the first sample.